Reception search has fallen out of step with the shared search model. The reception filter and the common search-info object now use the project-wide naming (From/To ranges, Like text matches, a single GSearch global search, plural id lists) and shared helpers for sorting, paging and parameters. The reception query still reads the old filter names and builds its SQL and parameters its own way, so it no longer lines up with the filter it is given. Reception search should filter, sort, page and bind parameters exactly as before, under the new names and shared conventions.

Today the reception search builds a WHERE string in WhereStatement from the filter's own properties: IdList, EmpNoList, SecNoList, the From/To entry and exit dates, HaveExitDateTime, Reason, CompanyName, Description, the Min/Max/exact NofAttendance values, HasCar and WhereTextSearch. It then hands searchInfo.Filter to Dapper as the parameter source. That only works because every @name in the SQL text matches a property name on the filter. Once the filter's properties are renamed, the SQL text and the parameter source drift apart. Either the code fails to compile, or Dapper finds no value for @Reason and similar names. So every property read and every @placeholder has to move together. That means @EntryDateTimeFrom, @EntryDateTimeTo, @ExitDateTimeFrom, @ExitDateTimeTo, @ReasonLike, @CompanyNameLike, @DescriptionLike and @GSearch.

For sorting and paging I want the shared helpers rather than local logic. I will use GetSortStatement and GetRowNumberStatement instead of the two GetSortString overloads, and IsPaged() instead of comparing PageSize with int.MaxValue. The comment's claim that int.MaxValue means no paging becomes something IsPaged has to honour, so I need to check that it really does treat that value as unpaged. The parameter object changes from searchInfo.Filter to searchInfo.GetParameters(). I still need to confirm that GetParameters exposes the renamed filter values under exactly these names, and also whatever the paging template binds. The comment in that method should name the new placeholders. The string checks switch from IsStringNotNullOrEmpty and IsStringNullOrEmpty to IsNotNullOrEmpty and IsNullOrEmpty, which probably live in Dalnoro.Data, so that namespace gets imported.

I could keep the old names and add aliases on the filter. That would leave two vocabularies for the same search and hide the mismatch instead of fixing it. Renaming in place keeps WhereStatement a direct reflection of the filter.

The rename of HaveExitDateTime to ExitDateTimeIsNull deserves care. The code already emits IS NULL when the value is true. The new name finally says that, but any caller that set the old flag expecting "has an exit time" now reads the opposite of what they meant, so callers need a look. Similarly, NofAttendanceGreaterThan and NofAttendanceLessThan keep the >= and <= comparisons. The names suggest strict bounds, and that mismatch should be raised separately rather than settled quietly here. The id, employee-number and section lists stay inlined as literals, and empty or null lists still add no clause. Date bounds still compare on CAST to DATE. The global search still uses the fixed e and s aliases and the LEFT join behaviour.

Outside this file, IsSpExecute is passed as Dapper's buffered argument. It needs to exist on SharedBaseBusinessObject, defaulting to true so rows are read fully before the query returns. The filter DTO, the search-info type and every caller that sets reception filter fields also have to use the new names.

Tests should pin several things. Each filter property should produce its clause and bind its value by the new name, so that, for example, ReasonLike actually narrows results. An unpaged search should return all rows in sort order, and a paged one the right window. GSearch should match on employee full name, employee number, section title and company name. A reception without an employee should still be found through the other branches. ExitDateTimeIsNull true and false should select rows without and with an exit time. Empty id lists should not produce an empty IN clause.